The main window's private state uses names that say nothing about what it holds. The translations field actually holds reviewed form values, the zoom level is an issue step index, the extraction model is the update service, and the export options are the available update. Worse, three fields use `new` to hide Avalonia's own `Resources`, `IsLoaded` and `IsInitialized`, so any code reading them through a `Window` reference gets the framework's value instead. Please rename this state so each name matches its job and no longer shadows a base member. Behaviour should stay exactly the same.

The partial `MainWindow` class spreads its state across several files, and many field names no longer fit how they are used. `Translations` is the snapshot of reviewed form values that submission checks against. `Resources` together with `SourcePath` holds the form values and status text from a failed attempt, used to skip resubmitting an unchanged form. `ExtractionModel` is an `IUpdateService`. `ExportOptions` is an `UpdateCheckResult`. `ShowOverlay` guards a running update operation, and `IsInitialized` records that a download finished. The worst cases are `Resources`, `IsLoaded` and `IsInitialized`, which carry `new` and hide Avalonia members. The doc comments above them already warn that base-typed access reaches the framework member. That is exactly the trap I want gone.

I am renaming rather than keeping the `new` modifiers and adding more comments. The comments only describe the hazard; they do not remove it. With names like `FailedFormValues`, `IsSyncingSessionSelection` and `IsUpdateDownloaded`, nothing shadows the base class, so `this.Resources` and `IsInitialized` mean Avalonia's members again everywhere. The other renames follow the same idea: `ReviewedFormValues`, `FailedStatusText`, `UpdateService`, `AvailableUpdate`, `IsUpdateOperationRunning`, `IssueStepIndex`, `IsSettingConfirmation`, `ImportCancelRequested`, and `MaxOpenDocuments` in place of `MaxPreviewPages`. The methods that use them get matching names: `CheckForUpdatesAsync`, `DownloadUpdateAsync`, `ApplyProfileActionAsync` and `ReportDownloadProgress`. I am also fixing the `BuindReviewItemDisplayName` typo while I'm in there.

Every partial file has to move together. That covers the submit path, which compares edited values with the stored snapshot and unions keys with the reviewed values, and the clear routine. It also covers the update check guard that returns early on any of its three flags, and the download routine that sets and clears the busy and operation flags in its finally block. `MaxPreviewPages` is `internal`, so other code in the assembly, or tests given access, may reference it and still need a look. The doc comments about `new` hiding a member will no longer describe the fields under them. They should probably be updated or dropped along with this.

Since behaviour must not change, tests should pin down the existing paths. An unchanged form still returns false and shows the stored status text. Validation errors still list every failing key. The update check still returns at once while an operation is running or a download is complete. A failed check still clears the available update. A successful download still leaves the downloaded flag set.